Several fields and parameters in the Dwarves game code have names that hide what they mean. The growing-grass flag `m_bLol` really marks that the hole has grown shut. The float field on dynamic effects is named `m_iAltValB`, which suggests an integer. Names like `bonanisLeft` and `p_enLol` say nothing about their purpose. These names should describe what each value is, so readers stop misreading the code, while game behaviour stays exactly as it is.

In the update loop, a growing-grass entry counts down `m_fLifeTime`. Once it reaches a third of `m_fLifeTimeMax`, a one-shot flag called `m_bLol` is set. At that point the code removes the hole element, sets the map cell to 1 and calls CheckSurroundings. The rendering path reads the same flag to decide whether to draw the caution marker. The flag therefore means "the hole has grown shut", so I rename it `m_bHoleGrownShut` in the class, in the update loop and in the caution drawing. Separately, `DynamicEffect.m_iAltValB` is declared as a float, but the `i` prefix tells readers it is an int. The lava/water steam branch assigns to it, the FlameRed constructor path sets it, and the flame drawing compares it against 8 and scales by it. I rename the field and its constructor parameter to `m_fAltValB` / `p_fAltValueB`.

This is a pure rename, with no change to types, values or conditions. The main risk is a missed reference that breaks the build, so I have to find every use of the old names across the project, including files I haven't opened yet. While I'm at it, `bonanisLeft` in the warrior-training loop is really gold spent and becomes `iGoldSpent`, and the `p_enLol` parameters in the USoGood methods become `p_enBonus`. No behavioural test is needed beyond a clean build and the existing behaviour staying unchanged.